GPS positions from the radio's PKNDS sentences are decoded wrongly when a coordinate has fewer decimal places than expected. A longitude of "01131.000" comes out near 3 degrees instead of about 11.52. A sentence with no fix and empty coordinate fields should decode to a packet without a position rather than failing. Number parsing should also not depend on the machine's regional settings.

Today ParseCoordinateString decides how many degree digits there are from the string's length: more than 9 characters means 3, otherwise 2. That assumes a fixed number of decimal places. "01131.000" is exactly 9 characters, so it is split as "01" degrees and "131.000" minutes, giving about 3.18 instead of 11.5167. The reliable rule in NMEA-style ddmm.mmmm fields is that the two digits just before the decimal point are whole minutes and everything before them is degrees. So I locate the point, treat the whole string as the integer part if there is none, and take all but the last two integer digits as degrees. An empty field, as in a no-fix sentence, would make Substring throw, so I return 0 for a null or empty string. hasPosition then decides whether the packet carries a position.

Convert.ToDouble on the minutes and on the speed uses the current culture. On a machine that uses comma decimals, "07.038" would parse wrongly or fail, so both calls should use CultureInfo.InvariantCulture. The degrees come from Convert.ToInt32 on digits only, so they are probably fine as they are. The test decodes a valid sentence through Gps_ResponseDecoder and pins latitude 48.1173 and longitude 11.5167, rounded to four places; the longitude is the case that breaks today. It also decodes a "V" sentence with empty fields and asserts HasPosition is false.